When a macro expansion state or the TELTENIX process state adds a symbol, it reports success even if the parent state rejects the symbol as a duplicate. Callers should learn the real outcome, so that duplicate definitions inside macros or process scopes surface as errors instead of being silently accepted.

In the macro state, AddSymbol first checks TargetMacro.IsSymbolLocal. Non-local symbols go to Parent.AddSymbol. Local ones are renamed with LocalPattern, using the macro name and ExpandCount, and then also go to the parent. Both paths throw away the parent's boolean and return true, and the old comment even says so. The TELTENIX process state does the same after qualifying the name through GetSymbolName. So a duplicate detected further up the state chain is hidden, and the caller probably never reports it.

The fix is to return Parent.AddSymbol's result directly in both places, since the parent already decides what counts as a duplicate. The comment changes to say false is returned on rejection. The rename still happens before forwarding, so a failed add still leaves the symbol renamed. Callers that checked the result should still be looked at, because they now see false where they used to get true. Tests should pin that a duplicate global symbol added from inside a macro returns false. They should also cover a local label defined twice in one expansion, which still collides after renaming. A fresh name should still return true.